The listbox tests keep their own private copies of the steps for running a pattern search and for reading a table column, while a shared set of database test steps already does the same jobs. The copies can drift from how the other suites drive the screen, and the search copy can only enter a single pattern. The listbox tests should use the shared steps instead. The shared column reader must then return an empty result when the header is absent, as the listbox tests expect, so no existing listbox test changes its meaning.

Right now ListboxTests defines its own Search(Session, string). If no SearchFilter(Clone) is showing, it clicks AddFilter, opens the filter's Command and picks the "Pattern" button. Then it types the pattern into SearchFilter(Clone)/Single, clicks PerformSearchButton and waits a second. The class also has a private Column that reads the header texts, finds the header's index and returns the split lines of that WordColumn. If the header is missing it returns an empty array. DatabaseSteps already offers a public Column and a search step, and Session.CreateDatabase is being routed through DatabaseSteps.Create, so the same user actions are being written in two places.

I'll add `using static DatabaseSteps` so the listbox tests call the shared helpers by their short names, and delete both private copies. The shared search takes the filter as a tuple of command, operator and value, so each call becomes ("Pattern", null, "C??") and so on, with null meaning no operator is chosen. I prefer this to keeping a thin private wrapper that forwards a string. A wrapper would hide the filter's shape and keep a second definition alive, and that duplication is exactly what I want to remove.

There are two edge cases. First, the shared DatabaseSteps.Column indexes straight into "Columns/WordColumn(Clone)[" + index + "]". If the header is absent, index is -1 and it reads a nonsense path. The listbox version guarded against this, and the listbox tests probably rely on it when they check for a column that shouldn't be there. So the shared Column has to take on the guard: return an empty array when IndexOf gives a negative index or the text is null. Other suites that call it with headers that exist see no difference. Second, several listbox tests search twice in one session: they go Back after saving a listbox and search again. The private Search skipped adding a filter when one was already on screen. I still need to check how the shared search behaves when the table already has a filter, so that the second call doesn't stack a second filter or fail to find its input.

The tests I touch should still assert "Words: 1" after "C??" and "Words: 2" after "C" in the mixed-listbox case. Those counts are what pin the shared search to the same result as before. Cell stays private and probably leans on Column, so its checks on absent headers will cover the new empty-array path. Once the helpers are gone I should also look at whether the collection and TMPro references left in the file are still used.